Two combat bugs need fixing. A revolver-style per-bullet reload loads the wrong number of rounds when the reserve ammo is smaller than a full clip; with 2 in the clip and 3 in reserve it loads only one instead of all three. A single bat swing also damages the same object several times, so a barrel breaks in one hit instead of taking several.

In the reload path for `gun.reloadPerBullet`, `reloadCount` compares the reserve `ammo` against the whole `ammoPerClip`. When the reserve is smaller, it uses `ammo - ammoInClip`, which means nothing. It undercounts, and it goes negative when the reserve is smaller than what is already in the clip. The right amount is the smaller of the reserve and the empty space, `ammoPerClip - ammoInClip`. So I'll compare `ammo` against that space and take whichever is less. The existing test fills the revolver from 2 to 6. I'll extend it: set the clip to 2 and the reserve to 3, reload, and expect 5 in the clip and 0 in reserve. That pins the case where the reserve limits the reload.

The melee attack sweeps raycasts from 0 down toward -135 degrees in 5-degree steps. Any collider in front is probably hit by many of those rays, so damage, knockback and `hitSound` all repeat within one swing. I'll keep a per-swing list of colliders already hit and skip repeats. The arc stays the same, and each target is hit at most once per swing. The barrel test should check that one swing leaves the `Destroyable` at health 20, and that it only breaks after three swings.